The tower PvP season tests only cover a player who is alone on the server, so a rank of 1 proves little: it would pass even if the rank were made up locally and never came from the server. Nothing checks what happens when a season stage ends, either. I want the tests to show that the rank on the season panel reflects other players the server knows about. I also want them to show that once the server's clock moves past the first stage, the next open settles that stage with the server's rank and moves the player to stage 2.

The existing test starts from a save that has played once, waits for the main UI, calls GetSeasonDataByServer(true, …) on gTowerPvpSeasonMgr, and expects season 1 and rank 1. The server is empty apart from our player, so rank 1 is what any implementation would produce, whether it reads the server's ranking or just defaults. The test can't tell those apart, and it is the season panel's own call, made while the system is still locked, that I most want to cover.

To make the rank mean something, I seed a rival before the client opens the panel. I send a DYSeasonDataServer request for "rival", with arguments that put it in the same tier, then a DYSeasonChangeScoreServer request giving it 900. After that our player should come back as rank 2. I send the requests straight through UnityWebRequest and wait on op.isDone inside game.RunUntil, because the game loop has to tick for the request to finish. Then I check that the response code is 0 so a failed seed shows up as a failure right there. I parse both responses with DYSeasonChangeScoreServer.GetResp, which probably works because the two endpoints share a response shape. That is worth confirming.

For the stage rollover I need server time to move while the game is still running, not between two runs. GameRun accepts GameServer.ServerOptions with a Clock, so I pass a lambda that adds a captured TimeSpan to UtcNow and move it forward seven days between two opens. Before the move, the local data should still say Stage 1 and IsShowRankSettlement() should be false, which guards against settling too early. After the move, the next open should leave PvpSettlement with season 1, stage 1 and rank 2, show the settlement, and advance Stage to 2. Rank 2 matters here, because a settled rank of 1 would again fit a local default. The seven days is an assumption about how long a stage lasts; if stage boundaries are set somewhere else, the offset may need to match them.

Both tests need the same open-and-wait sequence and the same seeding, so I pull them into small Open and Send helpers rather than copying them. Open waits up to 10 seconds for the callback and asserts it reported success. Send uses a 5-second wait. I add System.Linq to the usings alongside them.